Switching the basemap misbehaves in a few ways. When no project is loaded, the switch fails as soon as it touches the current project. When a project is loaded, the chosen basemap is recorded but never written to the project file, so it is gone after a restart. The map view also keeps drawing the old basemap's renderers until some other change makes it refresh. Switching should work with or without a project, persist the choice, and redraw at once.

The basemap setter in this view model assumes a project is always there. It assigns `CarryProject.Current.VectorLayer = RootMap` and scales the saved extent by `CarryProject.Current.UnitsScale` with no null check. When the old basemap had a `DynamicMapService` edit layer, it reads `CarryProject.Current.Maps` and calls `WriteXML` on that. It also only sets `CarryProject.Current.BaseMap`, which changes the object in memory and writes nothing to disk. I'll guard the `VectorLayer` assignment with a null check and use `CarryProject.Current?.UnitsScale ?? 1` for the scale, so with no project the extent keeps its size. The project type now has `WriteXML` itself, which writes only when `FilePath` is set, so the edit-layer branch can call it on the project directly. In place of the bare `BaseMap` assignment I'll call `SaveBaseLayer`, which stores the basemap and writes the file in one step. That keeps setting and persisting together instead of needing a separate save call after it.

For the stale renderers, I'll call `ViewModel.OnMapsChanged` right after the optional `ChangeRoot`. That way the view picks up the new basemap even when `_selectedBaseMap` is null and no `ChangedStack` handler gets wired. Tests should cover three cases. Switching with no current project must not throw, and the extent must stay unscaled. Switching on a project that has a `FilePath` must leave the new basemap in the saved file. A project without a `FilePath` must not be written at all.